Both analyzers, the spectral one and the signal one, can show the third-octave bands of the spectrum in view, and each builds that window itself: it computes the bands, rounds the frequencies, fills in titles, axis names and the machine/point/variable/date headers, then shows it. The two copies can drift apart in labels or rounding, and neither can be exercised on its own by the new analyzer tests. The window should open the same way from both analyzers, from one place, given a spectrum plus the machine, point, variable and date it belongs to.

Today FormTerciosdeOctavas is only a passive window. Callers set Titulo, the axis titles, the HeaderName/HeaderText pairs and TituloLejenda, and then push X and Y arrays through SetXData and SetYData. So every analyzer that wants third octaves has to call Dsp.GetTerciosDeOctavas on the spectrum's Lineas, Fmax and Constante, walk the returned TdO_Banda list and translate the variable into text and units. That walk probably exists twice, once in each analyzer, and that duplication is what I want gone.

I'll add a shared factory, Mostrar, on the form. It takes the owner, a ClsEspectro, the machine and point names, the Enu.Variable and the date, and it returns the window it opened so a test can inspect it. Centre frequencies are rounded to one decimal and the Rms value goes on Y. The variable text comes from AnalisisPresentacion.VariableToString and is reused for the Y axis title, where the unit from GetVariableUnit is appended. The headers use the MsgService keys MAQUINA, PUNTO, VARIABLE and Fecha, and the legend shows the date. I'm putting this on the form rather than in a helper module, because the form already owns every property being set. Arrays are sized from Bandas.Count, so an empty band list gives empty arrays with an upper bound of −1, which VB accepts. It still needs a look whether SetXData copes with that.

Both analyzers then have to call Mostrar in place of their own code, passing what they already know. A test should open the window from a known spectrum and pin down a few things: the band frequencies are rounded as expected, the RMS values match Dsp.GetTerciosDeOctavas, and the headers carry the machine, point, variable text and date. It should also check that the form is shown owned by the analyzer.